The Texture blocks each declare a local `TRUE` flag and test `isNotNull == TRUE` before writing outputs. This is noisy and reads oddly. I want the redundant comparison and the local dropped so the blocks are easier to read, with behaviour left exactly as it is.

In `In()`, the block casts `TextureIn.Value` with `as UnityEngine.Texture`. It sets `isNotNull` from a null check and fires the "Error" trigger and returns when the cast yields null. Only after that does it test `isNotNull == TRUE`, where `TRUE` is a local bool set to true, and then copy `CastedValue.filterMode` into `filtermodeOut`. Comparing a bool to a constant true is the same as testing the bool itself, so the local serves no purpose. I'll delete it and write `if (isNotNull)`. I'm keeping the `if` instead of removing it, even though it is always true after the early return. That keeps the edit minimal and matches the sibling Texture blocks, which get the same treatment.

Nothing observable should change. A null or wrong-typed input still takes the Error path, and a real texture still sets the output and fires the default trigger. Any test should pin down those two paths, for this block and for the others edited the same way.